The priority toggle in the export dialog does not change the process priority: each click sends SetPriorityClass either 0 or all ones, and neither is a valid priority class. It should alternate between idle and normal priority. Narrow strings with bytes of 0x80 or above, such as ä and ö in Finnish names, are widened to characters in U+FF80..U+FFFF instead of Latin-1. The shared number format used for coordinates needs a place to live and should be released at exit. The median-of-three pivot helpers each call their own opaque comparator instead of the shared comparison routines.

TogglePriority starts priorityClass at 0 and bitwise inverts it when ben is false, so SetPriorityClass only ever gets 0 or 0xFFFFFFFF. Neither value is a priority class, so the call can't have the intended effect. The comment already says the flag flips whether or not the call succeeds, so the alternation itself is fine. Only the two values are wrong. I'll keep the flip as it is and choose between NORMAL_PRIORITY_CLASS (0x20) when ben is true and IDLE_PRIORITY_CLASS (0x40) when it is false. I'll use a uint so the cast disappears.

ToWideChar casts the sbyte straight to char, and that sign-extends. The current comment admits that a byte of 0x80 or above lands in U+FF80..U+FFFF. For Finnish text in the export this mangles every accented letter. Casting through byte first gives the Latin-1 character U+0080..U+00FF. A test should pin 0x41 to 'A', 0xE4 (as sbyte -28) to U+00E4, and 0xFF to U+00FF.

The Median overloads each call a differently named comparator, and I can't tell what those names mean. I'll reduce them to three shapes. Scalar element types (long, double, char, sbyte, int) go to the existing Compare overloads. Pointer-sized elements and object ids go to CompareInt64. The 16-byte records (VidLib.cb, cd, cc, bv) go to a new comparator that orders by the first 64-bit half and then by the second, built on CompareInt64. The overloads that take an extra context argument used to pass *(long*)a. They now pass the pointers themselves, which only works if CompareInt64 dereferences its arguments as long. I still need to confirm that CompareInt64 returns a signed ordering and not just equal or not equal. The function ending just above it returns left != right ? 1 : 0, and the pivot logic relies on "< 0". The records also need to be really 16 bytes with two comparable 64-bit halves, so I need to check the layouts of those VidLib types. The bv layout especially needs a look.

Common.NumFmt lazily creates a NumberFormatInfo with '.' as decimal separator and no group separator. It keeps it in a gcroot slot on Module1 and calls RegisterExitHandler. So Module1 needs that slot as a static of a handle-sized struct type, plus the exit function that frees it only if it is non-zero. The flag field ben is read and written by TogglePriority, and bxq and g_bDebugSelector are referenced here. These statics probably belong in this file beside their users. The other handle-sized slot types get declared next to the first one. I'll also add a @delete helper that forwards to free, for the places that release native allocations.

A few surrounding fixes go with this. The export loops should advance the progress bar per object. The summary format string is missing a closing parenthesis after the first "hylätty {1} kpl". The new Rajamerkki and Kiinteistoraja FromDrawing code lives in partial classes, so Rajamerkki must become partial. Coordinate output there goes through Common.NumFmt(), and that is what makes the slot and exit handler necessary.

For tests, I want TogglePriority called twice to land on idle and then normal, or the reverse depending on the starting flag. Median over three 16-byte records that differ only in the second half must pick the true middle. Median over equal keys must return one of its arguments. Calling NumFmt twice must return the same instance, and output must use '.' regardless of the current culture. The exit function must tolerate a slot that was never filled.